The chat rooms list and the add-users member list stay empty or unbound when those screens are opened in this setup. Other list screens, such as home, search and notifications, already get their lists wired up. These two chat screens should show their data in the same way.

The layoutLists dictionary maps a fragment type to a RecyclerView id and a property path. According to the comment, it is what attaches the binding context, or gives the list its layout manager, once the screen shows it, standing in for what inflating its layout would do. ChatMessagesFragment, HomeFragment, SearchFragment and NotificationFragment have entries. ChatFragment and ChatAddUsersFragment do not, so their lists probably never get bound and appear blank. I am adding ChatFragment with roomsRV bound to "Dialogs" and ChatAddUsersFragment with user_list bound to "Members". This follows the existing pattern, and a separate code path for just these two would be harder to keep in step.

I still need to confirm that the view models actually expose properties named Dialogs and Members, and that the Resource.Id values exist in those fragments' layouts. ChatMessagesFragment uses a null path, so a null path is allowed, but these two need real ones. A test should open each screen and check that the list gets an adapter fed from the named property.